The wink service reads badly. Local variables carry misspellings ("recieved") and names that misdescribe what they hold: the results of the received and sent Firestore queries are called a "ListReference" and a "List" when they are query snapshots. The local SQL query strings also carry an interpolation prefix although nothing is interpolated, which suggests values are spliced in when they are not. I want the wink code tidied, matching the spelling and naming cleanup going on in the other services, so it is easier to read and review. Behaviour should stay exactly as it is.

The wink-fetching path and DeleteAllWinks both issue two Firestore queries against Wink.CollectionPath: one filtered on to_user_id equal to the current user and from_user_id equal to the partner, and one the other way round. Each awaits GetDocumentsAsync and stores the result in a local, then calls ToObjects<Wink>().ToList() on it. The received result is named receivedWinksListReference and the sent one sentWinksList. Neither name fits. The value is a query snapshot, not a document reference and not a list. The list only appears after ToObjects. The converted list is then called recievedWinkModelList, misspelled, and the comment above the query says "Recieved Winks".

The clearest fix is to name each query result after what it is. That gives receivedWinksSnapshot and sentWinksSnapshot, which pair cleanly with receivedWinkModelList and sentWinkModelList. I prefer this to shortening everything to "received"/"sent" because each method holds the snapshot and the model list side by side, and the names should keep them apart. I also fix the spelling in the list name, in the foreach over it in DeleteAllWinks, in the Concat that builds winksList, and in the comment. These are all method-local, so each rename stays inside its own method body. I still need to make sure every use within those two methods is caught, or the build breaks.

The SQL helpers GetLocalWinksList, GetOldLocalWinksList, DeleteOldLocalWinks, DeleteAllLocalWinks and GetSentWinksCount each build their query as an interpolated string. None of those strings contains a brace, and all values go in as ? parameters to QueryAsync or ExecuteCountAsync. The $ prefix therefore does nothing, and it misleads a reader into checking for spliced-in values. Dropping it leaves the resulting string identical. I leave the parameter binding and SQL text alone.

I am deliberately not touching the logic around these names, even where the comments describe questionable behaviour. Examples are the single batch holding every delete, the partner ID matched in either column of the local cache, and the sent count reading only the local cache. Those need their own look and their own tests. Mixing them into a rename would make this change hard to review and would hide the behaviour changes.

The other services are getting the same treatment. There are misspelled locals and fields such as confessionUserMetada, procidersForEmail and fbPermisions, and a leftover double semicolon. A few names are misleading: partnersListBug, emailCredential for a Facebook credential, and a metadata variable reused for the partner's data. In the confession service, the "?? new List" after ToList() also goes, since ToList() returns a list, not null. Keeping the wink service in step with those keeps the naming consistent across the services.

There is little new behaviour to pin down. The main check is that the project compiles and that existing tests around fetching and deleting winks still pass. If a test exists for GetLocalWinksList or the delete helpers against a local SQLite database, it confirms the query text still matches rows by either column. A test for DeleteAllWinks against a fake Firestore would confirm that every received and sent wink still gets a DeleteDocument in the batch after the loop variable's list is renamed.